The test that sells physical card PC0019 checks only that the card ends up sold, with member 7002 and a balance of 100. It never checks that the 100 appears in the card's 充值与消费记录. A sale could leave the balance right but the card's flow history empty or wrong, and the test would still pass. It should also confirm that the flow record matches the balance.

Right now the test waits until GetPhysicalCardByCardFaceNum("PC0019") reports CardSalesStatus.Sold. Then it compares the tuple (MemberId, Balance) with (7002L, 100m). That covers the card record but not the balance flows the POS shows as the card's 充值与消费记录. The sibling tests are moving the same way. They read back what a user would see: the 权益卡订单's CreatedBy, the 挂账 transaction row, the invoice record list. So this one should also read the flows the sale is meant to produce.

I'll call GetBalanceFlowPageList on MemberApi with CardId 6019, which is probably the id behind face number PC0019 in the seed data and needs a check. I'll pass BusinessType.AllMethod so no flow kind is filtered out, and a page size of 100 so one page holds them all. Summing ChangeMoney over the items should give 100. I'll add that sum to the existing tuple so a single assertion checks member, balance and flows together. Summing rather than expecting one row keeps the test from breaking if the sale is recorded in several parts.